The command-script player can't drive a colour picker, and it can't scroll the mouse wheel. The test for the designer's similarity stars can't set colours the way a player would, through the pickers. It has to assign the design's parameters in code, so it skips the UI it is supposed to check. I want a script to be able to set an HSV colour picker to a given #RRGGBB colour with the existing `pick` command, and to scroll by an amount with a `scroll` command. A `#RRGGBB` argument must not be eaten as a comment.

Right now `pick` resolves its target through Field<Component> and parses the argument as a float before switching on the component type. It handles TMP_Dropdown, Toggle, UISwitcher and Slider, and anything else throws "is not a dropdown, toggle or slider". A colour has no float form, so a ColorPicker can't be matched by adding one more case to that switch. The float parse would fail first. I'll check for HSVPicker.ColorPicker before the float parse and hand the colour to picker.AssignColor. That way the picker's own change events fire as if the user had picked it, which is better than writing the design parameters directly. I'll parse with ColorUtility.TryParseHtmlString. If it fails, I'll throw a CommandException that names the expected #RRGGBB form, so a typo surfaces like any other bad command. The fallback message grows to mention colour pickers.

There's a snag before `pick` ever sees the argument. The comment stripper removes everything from a `#` that follows whitespace or starts the line, so "pick MaterialCustomizer.colorPicker #FF8800" would lose its colour. I'll narrow the regex with a negative lookahead: a `#` followed by exactly six hex digits and a word boundary is kept. Every other `#` still starts a comment. One edge case: a comment that happens to begin with six hex characters, like "#deadbe", would now be kept as part of the command. That seems acceptable, and I'll note the rule in the header comment. `TryParseHtmlString` also accepts other forms such as named colours and #RGB. Those would stay in the line only if the regex leaves them, which it doesn't for #RGB, so I'll document #RRGGBB alone.

Scrolling is simpler: a new `scroll amount` command that parses a float and calls UnityHost.Scroll, alongside `click`, which calls UnityHost.PressMouse. UnityHost.Scroll may not exist yet. If it doesn't, the host needs it to feed the wheel delta into the input path that the scroll views read, and I'll check how PressMouse fakes input so Scroll can mirror it. The header's command summary should list both additions.

The test drives the designer through the UI. It clicks the create button, picks each shape slider through PhoneParamController's slider fields, and shows each material previewer in turn. For each, it picks the colour as `#` plus ToHtmlStringRGB and sets the smoothness. It chooses a texture from the dialog when textureId is above zero. Then it reads PhoneSimilarityCalculator.singleton instead of a hand-built calculator. The slider values are formatted with FormattableString.Invariant so the float parse isn't affected by culture.

The test should establish that a design matched through these pickers reaches shapeSim and colorSim above 0.95 and sets isPremium. That proves the colour actually reaches the phone parameters through the picker's events. It also proves the `#` argument survived comment stripping. One thing to watch is ToHtmlStringRGB dropping alpha and rounding to 8 bits. The threshold should tolerate that, but if colorSim comes out short, that rounding is the first suspect.